The link comparer in Controls compares and hashes links by calling an opaque overload `a(LazyStringTable.E())` on each table, so nobody reading Equals or GetHashCode can tell what string is actually being compared. The same unclear `a`/`A`/`b`/`B` overloads appear in the relation dialog, the join loader and the foreign-key lookups. I want the table's helpers to carry names that say what they do, with these call sites using them. Comparison results must stay exactly the same: direction still matters, and the join term still counts when both links have one.

Right now Equals checks the to-table and from-table of two links by calling `Table.a(LazyStringTable.E())` on each side and comparing the results ordinally. When both links have a join term, it also compares those terms. When either join term is null, only the two table identities are compared, in direction order. GetHashCode joins the from-table and to-table strings and hashes the result. The logic is fine. The problem is that `a` is overloaded on the table type: one overload returns the quoted, qualified name, and others add a primary key or foreign key. So every call reads the same and the intent is lost.

I am renaming at the table level rather than adding a local helper in the comparer. The same overloads are used in the relation dialog, in the join loader (`a(PkField)`, `a(FkField)`), by the owner/name matcher `A(owner, name)`, by the related-links finder `A(bool, list)`, and by the key-column getters `b()`/`B()`. The names become `QuoteQualifiedName`, `AddPrimaryKeyIfAbsent`, `AddForeignKeyIfAbsent`, `MatchesOwnerAndName`, `FindRelatedLinks`, `GetPrimaryKeyColumns` and `GetForeignKeyColumns`. In this file only the qualified-name call changes, and the argument `LazyStringTable.E()` stays as it is. I will leave that value unread and just pass it through.

Since this is a pure rename, every caller across the project has to move together or the build breaks. I still need to search for any remaining uses of the old overloads. A test should pin down the behaviour that must not change. Two links with the same from-table and to-table but swapped direction are not equal. Links with a null join term match on tables alone. Links with differing join terms between the same tables are unequal. Equal links produce the same hash.